When settings are saved from a form, a TextBox bound to a non-string field never saves. Typing a start number into a text box, for example, leaves the stored value unchanged, and the error is hidden. Text box entries should be stored in whatever type the setting field declares, such as a number, so that numeric settings edited through text boxes actually persist.

SetFormControlsToNastr walks the form's controls and writes each control's value into the matching settings field with ValueField.SetValue. For a TextBox it passes the raw Text string. If the field is declared as anything other than String, SetValue throws. Because the routine runs under On Error Resume Next, the exception is swallowed and the setting silently keeps its old value. The doc comment even warns that the types must match, but that forces every text-backed setting to be a String and leaves conversion to each caller. The print code, for instance, runs Text_StartNomer.Value through API.CDbl_Text.

I'll convert the text to ValueField.FieldType with Convert.ChangeType before calling SetValue. This works for String fields too, so existing settings behave as before. Only the TextBox branch changes. ComboBox and the other controls still pass their native values. I'll update the doc comment to match. Edge cases: empty or non-numeric text for a numeric field makes ChangeType throw, and the error is swallowed again, so the old value stays. ChangeType also parses with the current culture, so decimal separators depend on locale. Tests should cover an Integer field saving "42", an unparsable entry leaving the old value, and a String field passing through unchanged.